Receipts saved as PNG through the MediaStore path come out wrong: the stored file seems to contain more than a single image, so viewers and WhatsApp may reject it or show it badly. PDF receipts contain the whole uncropped canvas instead of the trimmed receipt. Sharing to WhatsApp leaks a database cursor whenever something fails partway. Listing paired Bluetooth printers can run before the adapter has finished being enabled, so the list may come back empty. Saved files should hold exactly one correct image or document, failures should not leak resources, and device listing should wait for Bluetooth.

In the MediaStore save path, the using block over `resolver.OpenOutputStream(externalUri)` always writes the whole `data` array first. Then, when `typeToSend` is "png", it enters a second branch that probably writes the image again from the `bitmap`, likely by compressing it into the same stream. A PNG file therefore probably gets two payloads back to back. `data` is already PNG-encoded from `bmpCutted`, so either write alone would do. I will keep the PNG branch and skip the raw write for "png" only, so PDFs still go out as the byte array. That keeps this fix small, although dropping the branch would also work. Once the method is done with the Android `bitmap`, I will also recycle it, using a null-conditional call in case it was never created.

The PDF problem sits where `data` is built. The PNG side encodes `bmpCutted`, but the PDF side passes `bmp` to `ConvertBitmapToPdfByteArray`. So the PDF gets the full uncropped bitmap while `yIndex` still describes the trimmed height. Passing `bmpCutted` makes both formats come from the same cropped image. I still need to check that `ConvertBitmapToPdfByteArray` reads the height as it should when given the already-cropped bitmap.

In `SendWhatsappFile`, the cursor is declared inside the try block and closed only at the end of the normal path. Any exception between the query and that close skips it. I will declare the cursor before the try, set it from `resolver.Query`, and close it in a finally block with `cursor?.Close()`. The query still passes the display name as a selection argument.

In the Bluetooth device listing, `EnableBluetoothAdapter()` is called without await. The method probably returns a Task, so `BondedDevices` can be read before enabling finishes. I will await it. The same cleanup also touches the printer transport files: `_reply` parcels get recycled next to `_data`, and the socket read honours its cancellation token.

Tests should check that a saved PNG decodes to exactly one image with nothing after it. They should check that a PDF page matches the cropped height. A forced exception after the query should still leave the cursor closed. The paired-device list should be read only after enabling completes.